In the outlay editor, a number typed into a value cell does not reliably end up as the value, at least under Mono. The cell should accept what a user naturally types: currency signs, group separators and a trailing percent sign. The result should be clamped to the column's limits, and text that is no number should leave the old value in place. Leaving a cell without changing it must keep its value exactly. Ending the edit should commit cleanly and leave edit mode, with no data error, the same way on Windows and Mono.

Today the grid's CellParsing event is handled by Grid_CellParsing. It skips column 0 and combo-box columns (those whose OutlayColumn has Keys). It strips "%", tries Decimal.TryParse with NumberStyles.Any in the current culture, and falls back to Get for the row's age when that fails. It then runs ValidateData and sets ParsingApplied. The logic looks right, but the result depends on the grid raising the event and honouring the value it gets back. Under Mono that probably does not happen dependably, so typed text like "$275,000.50" likely lands in the grid's own conversion and fails or bypasses the limits. There is also a second case. Mono appears to commit a cell even when the user left it unchanged, and then the displayed, formatted text is fed back through parsing, which can alter the value.

Instead of relying on the event, I will put the conversion where every implementation has to go: the cell's ParseFormattedValue. A small text-box cell subclass becomes the CellTemplate of the non-combo value columns. Its override first compares the incoming formatted value with the cell's current FormattedValue. If they match, it returns Value untouched, which covers the unchanged-cell commit. Otherwise it calls back into the editor through DataGridView.Parent. That works because the grid is added directly to the control's Controls. The nested class can reach the private method. Grid_CellParsing becomes a plain Parse(x, row, text) returning the validated decimal, and the CellParsing subscription goes away so nothing parses twice.

The old guards are now handled by structure. Combo columns never get the new template, so the Keys check is unnecessary. The cell passes ColumnIndex - 1, matching the old indexing into columns. The age column probably keeps an ordinary cell, but I should confirm it is never built from this template. Null text becomes empty, fails TryParse, and keeps the stored value. Grid_DataError and CellFormatting stay as they are.

A test should force en-US and host the editor on a shown form. It then drives real edits with BeginEdit, setting EditingControl.Text, and EndEdit. It should assert that EndEdit returns true and edit mode ends. It should check the value read back through Get in five cases: "$275,000.50" becomes 275000.50, an untouched re-edit keeps it, "9000000" clamps to the column maximum, "-12" clamps to the minimum, and "no number" keeps the previous value.